The text output is wrong when the tool runs on a machine whose culture uses a comma as the decimal separator. The x/value pairs in the data text files and the `res`/`lwn` values in the generated R script come out with commas, which R and other readers misparse. Also, a file name containing a double quote or backslash breaks the R string literal it is written into. Output should be the same on every machine and always valid R.

Two places currently format numbers with the current culture. The data writer formats `x_dec` and each `val` with plain `ToString()`. The code generator writes `res` and `lwn` with `Convert.ToString`. Under a culture like de-DE, 15798.5 becomes "15798,5", and "lwn <- 15798,5" is not valid R. The fix is to pass `CultureInfo.InvariantCulture` at each of these calls. I prefer that to changing the thread culture globally, because other code may rely on the current culture and the intent stays visible at the point where the output is produced. The `aqm` value is a string, so culture does not affect it. The filename goes straight into a quoted R literal, so I escape backslashes first and then double quotes. The order matters: escaping quotes first would let the backslash pass double the backslashes it has just added.

The tests should set a comma culture and check that the generated script still prints "lwn <- 15798.5". The current fixture's LWN of 15798.0 prints as "15798" and cannot show the problem, so it needs a value with a fractional part. A test should also cover a name with embedded quotes being escaped, and data files that keep their decimal points under the comma culture.